The Layout code still logs through the old Diagnostics2.DebugLog helper, while the rest of the Xls export is moving to App.Diagnostics.TraceLog. Unexpected CanvasItem cases should go to the shared trace log as messages, so diagnostics are consistent across the export.

Two switch defaults in this file call Diagnostics2.DebugLog.Fail when they meet a CanvasItem they don't recognise. One is in the canvas item loop and appends canvasItem.ToString() to the message. The other is in ProcessImageItem, which then returns before ProcessImage runs. The sibling files are dropping Diagnostics2 in favour of App.Diagnostics.TraceLog, either through an alias or fully qualified, so these two calls are left on the old API. I'll switch both to TraceLog.TraceMessage with the same message text. I'm choosing TraceMessage over anything assert-like because TraceLog probably has no Fail counterpart. That means an unexpected item now just gets a logged line. What Fail did beyond logging is worth checking, but the default branches still break or return as before.

I'll write them fully qualified, like the other Layout file, and add no using alias. I still need to search the whole project for remaining Diagnostics2 references before that namespace can go. A test should feed in an unsupported CanvasItem. It should check that a trace message is written, that processing carries on past the switch default, and that ProcessImage is skipped for an unsupported image item.